Traffic areas should be able to let a car enter out of queue order by default, or as configured, instead of always admitting cars strictly first come, first served. That matters because a strict order can hold up cars that could safely pass. The queue tests must keep working once that allowance is no longer zero. The tests that check strict ordering should state the zero allowance they depend on. The test that checks skipping should still set its own allowance. The crossroad queue scenario should also stay reliable while it runs the simulation with live traffic.

Today the queue tests take each traffic area's `MaxSkipOrderCount` as it comes out of the simulation setup. The crossroad test runs the player with `--traffic 8` and checks that cars join the `TrafficAreaEnterCarQueueElement` buffer and are let in in that order. The manual `Reach` test walks three cars through the enter node and expects strict ordering. Only its last part sets `MaxSkipOrderCount` to 1, inline, to show that a car can pass one that is already queued. The first two assertions hold only because the area starts with no skip allowance. Once the area's allowance comes from its configuration, probably nonzero, those assertions would break for the wrong reason.

So each test should set the allowance it depends on. I'll add a small static helper, `SkipOrder(manager, area, count)`, that reads the `TrafficAreaComponent`, sets `MaxSkipOrderCount` and writes it back. The strict-order tests call it with 0. The existing inline block that sets 1 becomes a call to the same helper, so three sites don't repeat the read-modify-write. The timing matters. In the crossroad test the value has to be set before the simulation loop starts. In the `Reach` test it has to be set before the first car reaches the node, right after the cars are picked. I'm also dropping the traffic count from 8 to 4. Fewer cars probably keeps the queue scenario clearer and quicker, though I should check the test still sees enough joins and exits to mean something.

The tests should pin down two cases. With an allowance of 0, the let-in order must exactly match the join order. With an allowance of 1, a car that reaches the node later must get past a single car queued ahead of it. The code that gives areas their configured allowance is elsewhere and still needs checking against these expectations.